Taking and using items in a level does not behave the way a player expects. An object that has been picked up can remain in the scene, and an item that has been used on its target stays in the bag, still selected, with its name still shown in the bag text. Once an item is taken, its object should leave the scene. Once an item is used successfully, it should leave the bag and the selection should clear. An item tried at the wrong moment, such as the level 21 axe before the salt, should stay in the bag so the player can try again.

The level 1 tests pin the current behaviour. After "drop SetL1WetCloth" the cloth's item object is still active in the bag. Job06 only gets GetL1WetCloth out of the scene by writing that hotspot into CloseTV's m_InActive by hand, which hides the gap rather than testing real play. I want a successful use to delete the item through the bag's normal delete path, so m_SelectedItem becomes null and m_BagText is emptied. I want a take hotspot to deactivate itself, so a second tap on it is refused. The edge case is a failed or out-of-order use. The level 21 win script now uses the axe before the salt, checks that JumpClick refuses taps, then selects L21Axe from the bag again and taps SetL21Axe. So deletion should probably happen only when the step actually accepts the item, not on every drop.

In Job06, I drop the hand-wired m_InActive and just reset m_SetpNow. Then I run take, refuse, select and use, and assert that the item is gone, nothing is selected and the bag text is empty. In Job05, I assert that the cloth is not in the bag. The rule test that builds a selection and a combination chain on L1 cloth items probably has to move to level 15 cards and the coin, because the L1 items are now consumed.